Several print and graph routines in the moment-connections reporting code create fonts, pens and brushes that are never used to draw anything. They are only created and then disposed at the end. This clutters the page-drawing methods, makes it harder to see which GDI objects each page really needs, and wastes a little GDI work on every print. The unused objects should go, and printed output must stay exactly the same.

In this print handler, the drawing section creates a regular, bold, italic, underline and small Microsoft Sans Serif font, plus a Wingdings and a Segoe UI Emoji font, a black pen and a white brush. The only one of these that the drawing code needs is graphBoldFont, the 10pt bold-underline heading font. The rest exist only to be disposed next to strFormat, strFormat3 and graphBoldFont before e.Graphics.Dispose(). The block probably got copied from the larger report pages, where those fonts are used. The sibling report pages and graph builders follow the same pattern with their own unused pens, brushes and fonts, and I'll trim them the same way in the same pass.

I'm deleting each unused declaration together with its matching Dispose call, so no object is left created but undisposed, and none is disposed without being created. Before deleting any variable I'll search its method to confirm it is truly unreferenced, because names like blackPen survive in one sibling file where the pen is still used. The compiler will flag any reference I miss. Since only unused objects go away, printed output should not change. A print-preview comparison of each page before and after is the check worth running.